The adventure mode's day/night cycle advances time of day at a constant rate, so morning, day, evening and night pass at the same pace. We want the pacing shaped by a designer-tunable curve, so some stretches of the day can linger or pass quickly. Clients must stay in sync: when the master enters a new day segment, every client should land at the same point in the day. The ambient time of day should follow the shaped curve, not the raw linear progress.

Right now, when the master crosses a segment threshold, it sends EnterDaySegment to all clients with the segment index and the current TimeOfDay.timeOfDay. Each client then writes that value straight back into TimeOfDay.timeOfDay. Time of day is therefore both the progress counter and the displayed time, which rules out any non-linear pacing. To add that, I keep a separate linear progress value, dayTime, on GM_Adventure, and derive the visible time of day by evaluating dayTimeCurve at that progress.

The RPC should carry dayTime, not TimeOfDay.timeOfDay. If I sent the already-curved value, clients would set their progress to a curved number and then curve it a second time. So in EnterDaySegment I set dayTime from setTime and then set TimeOfDay.timeOfDay to dayTimeCurve.Evaluate(setTime). I also update the comment so it says setTime is the master's day progress. The four segment branches, with indices 3, 2, 1 and 0, all need the same swap.

Elsewhere, the per-frame update that advances time probably needs to advance dayTime and evaluate the curve each frame. The segment threshold checks should likely compare against dayTime as well. dayTimeCurve has to be a serialized AnimationCurve with a sensible default, such as linear, so existing scenes behave the same until tuned. Those parts of the class still need a look. A test should check two things: after EnterDaySegment, dayTime equals the sent value, and TimeOfDay.timeOfDay equals the curve's value at that point.